When a search profile is loaded and a characteristic has no value chosen (its TextWert is empty or null), a blank entry still ends up in that characteristic's search values. A characteristic with no selection should contribute no search values, so it does not act as a filter.

Right now, whenever SucheProfilID is set, I take nz(.Item("TextWert"), "").ToString, split it on commas and insert the pieces at the start of Merkmal.SuchWerte. Splitting an empty string gives one empty element. That means an unselected listbox or radiobutton characteristic gets a "" search value, which probably gets treated as a real criterion later on. The simplest fix is to skip the insert when TextWert is empty, so I'm adding that check to the existing If next to SucheProfilID. I'm not going to strip empty entries out of the split result, because that would also change the handling of inputs like "2,,5", and that case is not what this fix is about. I'll also update the comment so it says an empty TextWert adds nothing.

Edge cases: a DBNull TextWert goes through nz and becomes "", so it is skipped too. A value that is only whitespace is still inserted. A test should load a search profile with an empty TextWert and check that SuchWerte gets no new entry, and also check that "2,5" still adds "2" and "5" at the front.